In the data viewer, the tooth selector only offers "All". Users cannot pick a single measured tooth, so they cannot look at one tooth's profile or helix trace on its own. The selector should list each measured tooth so individual teeth can be inspected.

Right now, before the viewer is shown, the code clears frmDataViewer.cboTToothNo, adds "All", and selects index 0, and that is the whole list. The display side (DisplayCYGProfileData) reads the selected index i as the i-th measured tooth of the feature, with 0 meaning all. So the combo needs one entry per measured tooth, numbered 1 upward. If I numbered entries by actual gear tooth number instead, the index-to-data mapping would break, because not every tooth is measured.

Profile and helix can have different numbers of measured teeth. I take the larger of featProfile.MeasuredData.Count and featHelix.MeasuredData.Count so that no tooth is hidden. That means a selected index can exceed one feature's count. I still need to check that the display code tolerates this rather than indexing past the end. With no measurements at all, the list stays at just "All". A test should check the number of entries for unequal profile and helix counts and confirm that the selection still defaults to index 0.